The mergeable text editor helper exposes its editing operations under awkward numbered names (AppendText2, InsertText2, ReplaceText2, DeleteText2). It also uses unclear field names such as a "safe" flag and a wrapped counter. The API should use plain, descriptive names that match the document's own editing methods. That makes callers and tests easier to read and maintain.

The helper class wraps an EditorDocument. Each call forwards the edit with TextChangeTypes.Custom and increments a change counter. It passes merge options whenever at least one change has already happened, or when the constructor flag allows the first change to merge. The "2" suffix on the methods carries no meaning. The flag named m_Safe really means "the first text change is mergeable". I'm renaming the methods to AppendText, InsertText, ReplaceText and DeleteText, and the flag to m_FirstTextChangeIsMergeable. I'm also collapsing the private property wrappers around the counter and the options into plain fields. Behaviour stays the same: GetChangeOptions keeps its same three branches.

Renaming in place is cleaner than adding unsuffixed aliases next to the old methods, since aliases would leave two ways to do the same thing. Every caller has to follow: the source editor's append, replace, insert and delete paths that go through m_mergeableTextChangeModeManager, and the test that drives AppendText, InsertText and ReplaceText. Other call sites of the old names probably exist and still need a search. The existing test should still pin down the resulting text ">Bbase!", the ChangeCount, and how undo groups the merged changes for both values of the flag.